A player whose name contains a '#' is not restored properly from a saved PlayerData string. Every field after the name shifts, so points, avatar and the flags come back wrong, and the points parse can fail. A saved player should read back with the exact name and values it was saved with, whatever characters the name contains.

ToString joins name, points, avatar, me, npc and out with '#'. Init splits on '#' and reads the fields by position: a[0] is the name, a[1] is points, a[2] is the avatar, and so on. A '#' in the name pushes every later field one slot to the right, which is what the existing comment warns about. Only the name is free text, and a full record has exactly six fields. So if a split yields more than six pieces, the name must be everything except the last five. I rejoin those leading pieces with '#' and copy the last five pieces after the name, then let the existing positional reads run on the result. I am not escaping the name in ToString, because that would change the format and strings already saved would no longer read back. I also update the ToString comment so it no longer says the fields shift.

There is one edge case. Shorter strings, with at least four fields and the npc and out flags left out, stay ambiguous when the name contains '#'. I cannot recover those, since I cannot tell name pieces from fields. Strings with six or fewer fields take the same path as before. A test should round-trip names with one and with several '#' characters, and also a name that ends in '#'. It should also check that ordinary six-field strings and four-field strings still parse unchanged.